Lowering the maximum rebar count along the width or height resets the current count to the new maximum even when the count is already below it, which throws away the user's chosen number. Also, if the recalculation throws, the position's change handlers stay detached, so later edits stop triggering recalculation. The count should only be clamped when it exceeds the new maximum, and the handlers should always come back.

In the WidthMaxCount setter, needSet is computed as value < _widthMaxCount, that is, by comparing the new maximum with the old maximum. Any reduction then pushes the count to the new max, even if _widthRebarsCount was already smaller. HeightMaxCount does the same with _heightMaxCount. What matters is whether the current count exceeds the new limit, so I compare against _widthRebarsCount and _heightRebarsCount instead. A maximum equal to the count leaves the count unchanged, and raising the maximum still does nothing. The related column-style class has the same rule on its first and second line maximums and needs the same fix so the two classes agree.

In the recalculation, Unsubscribe runs, then the calculation steps, then Subscribe, all inside a try whose catch handles the exception. If CalculateSpacesByCount, CalculateRebarsPosition or CalculateReinforcementPercentage throws, Subscribe is skipped and the handlers stay off for good. I'll wrap the three steps in an inner try/finally that calls Subscribe, and keep Recalculated after it so listeners still see handlers attached. The event should still fire only on success, so it stays outside the finally. Tests should check three things: lowering the max above the current count keeps the count; lowering it below the count clamps it; and after a forced exception in the calculation, a later property change still triggers a recalculation. The comments that describe the old behaviour need updating as well.